Synchronising ayants droit is broken in two places. Renaming the Aya1 field for display gives a name that XML does not accept. After a sync, the local row is never flagged because the birth-date condition never matches. Ayant-droit rows should rename cleanly and get flagged like the other tables, so they are not sent again.

Two things break here. The rename switch turns Aya1 into "N°SS_Assuré", but the degree sign is not a valid XML name character, so assigning it to an element's Name throws. I'll spell it out as "Numéro_SS_Assuré", keeping the accented letters, which are valid. In SetFlagInAccessTo, the condition for DateNaissanceAyantdroit wraps the Aya2 value in # signs, as in a hand-written Access date literal. The condition values are probably bound as parameters, so the column receives the text "#15/06/2010#" with the hashes, and it neither converts nor matches.

I'll pass the value bare and let the driver convert it for the Date/Time column. The doc comment should say that too, not mention #2001-03-05#. CodeAssuré is still looked up from the N°SS column, and RangNais is unchanged. A missing Aya1, Aya2 or Aya3 still throws. A synchronisation test should pin down that an ayant droit's row gets its Flag set after sending, and that the renamed element is readable.